The `direction` enum that routes and stops are looked up by still uses the cryptic single-letter members `O` and `I`. Anyone reading a call to `BusRecorder` or `Reader` has to remember which letter means which way. The members are being renamed to the descriptive `outbound` and `inbound`. Every place in this search code that asks for routes, route stops or stops by direction has to use the new names, or the project will not build. Which direction each lookup asks for must not change.

This search method gathers route data, route-stop data and stop data for a city id `cid`. For route data it reads from `BusRecorder`, using `IsNullOrEmptyRoutes` and `GetRoutes`. For route stops and stops it calls `Reader.ReadRouteStopsFile` and `Reader.SearchStops`, each wrapped in `Task.WhenAny`. The direction is passed as `direction.O` or `direction.I`. The `allRouteList_JustInbound` and `allStopList_JustInbound` flags, and the route-stop branch before them, decide whether only `O` is fetched or both `O` and `I`. In the route branch, a local `useOutbound` decides whether the second, `I`, lookup runs.

The need is simple. The enum's members are getting self-describing names, so every reference here stops compiling until it is updated. The mapping is one-to-one: `O` becomes `outbound` and `I` becomes `inbound`. I keep that mapping exact. The naming in this method is already confusing: flags called `..._JustInbound` actually fetch the `O` member, and the `useOutbound` local guards the `I` lookup. It would be tempting to "fix" this by swapping members while renaming, but that would quietly change which data files are read and which routes come back. So this is a pure rename. If the flags' semantics are wrong, that needs its own look with its own tests. I also leave alone the `Task.WhenAny` wrapping and the comment saying exceptions are not rethrown.

I considered two shortcuts. One was a local alias so this file could keep short names. The other was to keep `O` and `I` as obsolete duplicates on the enum. Neither fits. The point of the rename is that call sites read clearly, and duplicate values would let the old names live on. Writing out `direction.outbound` and `direction.inbound` at each site is clearer.

Other files also need updating. That includes wherever the enum is declared, and probably the `BusRecorder` and `Reader` code that keys files or dictionaries by direction. I need to check whether any of that code turns the enum into a string, for example with `ToString()` or in file names or stored keys. If it does, renaming the members would change those strings and break loading of existing data. That should be checked before relying on the compiler alone. The underlying numeric values should stay as they are.

For tests, I want the behaviour pinned. When a `JustInbound` flag is set, only the member formerly called `O`, now `outbound`, is requested. When the flag is clear, both directions are requested, in the same order as before. On the route side, both the `useOutbound` true and false paths should still produce the same `routeDatas` contents. A test that loads real route and stop files for a known `cid` would also catch any string-keyed lookup that the rename breaks.